Code in the Velroren.Production.Engineering.Model.Infrastructure namespaces refers to framework types through unqualified `System.` paths. If any namespace or type named `System` appears within the Velroren hierarchy, those references resolve to the wrong thing and stop compiling. They should bind to the real framework namespace no matter what the project adds later.

In ServiceMissingException, both constructors pass `System.Globalization.CultureInfo.CurrentCulture` to `String.Format`. C# resolves that first `System` identifier by searching outward through the enclosing namespaces, from Velroren.Production.Engineering.Model.Infrastructure.Toolkit.Common up to the global namespace. So a `System` namespace or type anywhere along that chain would be picked first and break the build. Prefixing with `global::` pins the lookup to the root. I could instead add a `using` alias at the top of each file, but that spreads one more name around and still depends on lookup order. `global::` is explicit, and it is what I'm applying across the project: the `using` directives in the resource and NullObject files, the exception throws, and the regex usages elsewhere.

Behaviour does not change. These constructors still format ResourceStrings.ServiceMissingException_Message with the current culture, the service type, and `component.ToString()`, and the second constructor still passes innerException on. There is no runtime behaviour to test. The real check is that the whole solution still compiles. Optionally, a test could introduce a dummy `System` namespace under Velroren and confirm the code still builds.